Some statements in the code end in a doubled semicolon, for example where `path` is set to the enable icon. There are also misspelled comments and copy-pasted, misnumbered timer and brush variables elsewhere. The code builds, but the clutter makes it harder to read and review. I want it tidied up without any change in behaviour.

In this file, the two places that choose the status icon assign `path = "Resources/Images/enable.png"` and then add a stray extra semicolon. C# parses that as an empty statement, so it does nothing. That is why removing it is a safe, purely cosmetic fix. The True/False branching and the row indexes ([4] in one loop, [2] in the other) stay exactly as they are. I'm only dropping the extra token and not reworking the comparisons, so nothing downstream can shift.

The same cleanup goes into the related files. I'm fixing the "fucntion" typos and the "Add_DEp_Operator" spelling in the startup comments. In the login validation, I'm removing the doubled semicolons after the `Thickness` assignments, giving the numbered timers one shared name, and collapsing the three brushes into one. Each timer lives in its own if-block, so reusing the name `dispatcherTimer` doesn't clash. The reset code already assigned `colr_brush_1` to all three boxes, so a single brush keeps that behaviour. There is no logic to test beyond checking that the project still builds and the icons still show.